Sound off doesn't survive a restart properly. When a player turns sound off and relaunches, the music on the main camera plays again and can be heard, even though effects stay muted. If the options file is missing, the game also reports sound as on. A saved "off" choice should mute both music and effects on the next start, and the sound toggle should show "off".

At load, PlayerData checks the "sound" file. It mutes only the AudioSource on "AudioSfxSource" and then calls initSound on the EngineGUI component of "Main Camera". The comment claims nothing here writes that file, but EngineGUI.toggleSoundOn writes it and mutes both sources. So the camera's AudioSource, which carries the music, is left unmuted after a reload. A second problem sits below that. When optionsLoaded is false, the fallback calls initSound(true) unconditionally, which overrides the saved "off" that was just applied.

I will mute the camera's AudioSource alongside the effects source, the same way the toggle does. In the fallback I will pass the saved value when the sound file exists and true otherwise, and leave it in place so that jokers still reset. I will also correct both comments. A test should turn sound off with the toggle, re-enter the world picker, and check that both sources are muted, getSoundOn is false, and the "on" toggle is showing. Toggling back should unmute both sources and the music should still be playing.